When the external tool replies without reading all of the request from stdin, for example after exiting early, writing a large request fails with an IO exception. The caller loses the tool's reply. The tool's exit code and output should still decide the result, even when the request was only partly consumed.

Right now the request is encoded to UTF-8 bytes and written straight to p.StandardInput.BaseStream. Stdin is then flushed and closed so the tool sees the end of input. If the tool has stopped reading, because it already answered and exited, a big write hits a broken pipe. Write, Flush or Close can then throw IOException. That escapes Request before the wait, so the captured reply is never read. I'll put the write, flush and close together in one try and catch IOException only. That lets execution fall through to the parameterless wait, which also drains the async output and error handlers. The reply is then judged by the exit code and output as before. Other exception types should still surface.

If Close itself throws, stdin may not be fully closed. The tool has already stopped reading, though, so the wait should not hang. It is probably worth checking that disposal of the process handles it cleanly. The test should use a script that echoes `<Reply/>` without reading stdin, feed it a request of about one megabyte, and assert that the reply comes back. It should also assert that SELNOTEC_OEM_CALLER_ID is still unset afterwards, so the environment cleanup still runs on this path.